The master source proxy used by the SQLite custom functions no longer lines up with the reworked source interfaces. ISource, ITemplatized and IFormattableEx need to be implemented directly. Read through ISource, the author, publisher name, publisher location and publish date should give the same values IMasterSource gives.

MasterSourceProxy currently declares only IMasterSource. It keeps the title, source type, author and publisher details in private fields, and it already implements some ISource members explicitly, such as ISource.CallNumber. After the interface rework, ISource names Author, PublisherName, PublisherLocation and PublishDate the same way IMasterSource does. The proxy should therefore list ISource, ITemplatized and IFormattableEx itself, and provide ISource's versions of those four properties. I give each one an explicit ISource implementation that returns the same backing field (_author, _publisherName, _publisherLocation, _publishDate) as the IMasterSource view. That way a caller gets the same answer whichever interface it holds. The setters throw NotImplementedException, like the rest of this read-only proxy.

Other code moves along with this. A person proxy drops its explicit IPerson.PreferredMediaFileCrop. Note-owner code now reads Owner through IOwned. Any other proxies or callers that depend on the old hierarchy still need a look. A test should cast a populated proxy to ISource and check that the four values match the IMasterSource values, and that assigning any of them throws.